The timeline app's startup code is hard to follow because several names say the wrong thing. The method that launches the splash-screen executable is named as if it showed a player. The variable holding a parsed command-line switch is called "culture" even though it holds any option name. A merged theme dictionary has a name that says nothing about what it styles. There is also an unused static field and a needless temporary. Please make the names describe what the code does, without changing startup behaviour, argument parsing or how the splash is closed.

Today the startup code merges several theme dictionaries by relative Uri. It scans screens and skips any whose WorkingArea equals its Bounds, copying the working area into a throwaway Rectangle first. It parses switches of the form "/name" or "/name:value" with a regex whose first named group is called culture. Unless the home command is present, it calls ShowPlayer, which starts GardavanRTSplashScreen.exe next to the main module and stores the process in proShow. Later, the close routine waits for that process to go input-idle, looks up the splash window with FindWindow, sends WM_CLOSE and clears proShow. There is also a static ThreadStart field, ag, that nothing appears to use.

None of this is broken at runtime. The names mislead, though. ShowPlayer shows a splash, not a player. proShow and "it" say nothing about a splash process or a window handle. The regex group and the local are both called culture, yet the switch on that value covers every option. Only "c"/"cu" are cultures, and the comment above the regex already calls $1 the option name. I plan to rename these to ShowSplash, splashProcess, hWndSplash and option, delete ag, and compare sn.WorkingArea with sn.Bounds directly.

For the regex, I rename the group rather than switching to ma.Groups["option"]. The code reads values by position with ma.Result("$1") and "$2". Both groups are named, so they are still numbered 1 and 2 in left-to-right order, and renaming the first one leaves the numbering alone. Changing how values are read would be a behaviour edit, and this should stay a pure rename. Inlining r1 is also safe: System.Drawing.Rectangle equality compares values, and WorkingArea was read exactly once before as well.

The theme dictionary needs the most care. Its Uri is a relative path to a XAML file, so renaming the local variable to FilterToggleButtonStyle only makes sense if the file is renamed to match in the same step. If the Uri and the actual file disagree, loading the dictionary fails during startup. Other files are being cleaned up in the same spirit: code now looks up "FilterItemButtonStyle" instead of "JalvaLix", and typos such as AnimationDistans, _bourdHeight, GetLowwerScreen and MainWinIdelToHideTimespan are being fixed. Any resource key renamed inside the XAML has to match every TryFindResource call and XAML reference, and those still need checking across the project.

In the splash close path I keep the logic exactly as it is. WaitForInputIdle stays wrapped for InvalidOperationException, which covers a splash that has already exited. splashProcess is still cleared only when the window is found, so a later call can try again. The comment that mentions the field by name has to follow the rename. Deleting ag is only safe if nothing references it, and the compiler will confirm that.

Since behaviour should not move, tests should pin down what already works. Starting with "/c:fr-FR" should still set both cultures. Starting with the home command should launch no splash process. A normal start should launch the splash and close it once the main window initialises. The renamed theme dictionary should load without a missing-resource exception, and filter items should still get their normal style. A multi-screen check should confirm that screens whose working area equals their bounds are still skipped.